The page's header (navigation image, its tap, the title and the shopping cart button) should be driven from one place in the page. A template missing a part should just skip that part. Setting a new navigation action should replace the earlier one rather than add to it, so that one tap runs one handler.

The page reaches its view model through `Model`, which casts `BindingContext` to `BasePageModel`. It imports the `Jaldazo.XamarinApp.Factories` namespace and `Jaldazo.Shop.ViewModels.Base`. How the header parts are reached today still needs a look. I want a single header object that the page holds lazily in `_headerBar`. I will hand it `GetTemplateChild` as a delegate rather than the parts themselves. That way nothing is looked up before the control template is applied. Each call resolves "image", "tg", "label" and "cart" fresh, so a part the template lacks is simply skipped. It also lets the header be tested without a real page.

The Factories import goes, and the view-model import moves to `Jaldazo.Shop.ViewModels`, probably because `ViewModelBase` lives there now. The page's existing header methods should route through `HeaderBar`. A test should pin down several things. A null action keeps the previous handler. A second action unsubscribes the first. A missing "cart" part does not throw. A null view model hides the cart.